The projector flip selector builds its choices from a separate flip enumeration that lives next to the wait constants. That duplicates the flip IDs the rest of the application uses, and the two sets can drift apart. Each option's stored value should come from the shared flip ID definitions, and the duplicate enumeration should go away, so a selected flip always means the same thing everywhere.

Today the flipsSelection combo box is filled from a HashSet of PlatinumComboBoxItem<int>. Each item's AttachedObject is a checked cast of a ProjectorImageFlips member. That enum maps Both_Flips to 0, Horizontal_Flip to 1, Vertical_Flip to 2 and No_Flips to 3, and its summary says these are how TableService sends flipMode to the mover. Having a second, hand-numbered copy of the flip IDs is the problem. If those numbers and the shared IDs ever disagree, the combo box stores a value that means a different flip elsewhere. I'm switching the four items to PlatinumIDs.StaticFlips.normal, reversedBoth, reversedHorizontal and reversedVertical, and deleting ProjectorImageFlips outright rather than keeping it as an alias. The labels, their order and the checked casts stay the same, so an out-of-range value still throws into the existing catch.

Removing the enum means any other reference to ProjectorImageFlips has to move to StaticFlips too, and I still need to search the project for those. I also need to check that StaticFlips' numeric values are what TableService and the mover actually expect. If they differ from the old 0–3 mapping, previously saved flipMode settings will probably read back as a different flip. A test should pin each label to its StaticFlips value and check that Normal is still selected by default.